Code that stores an analytics server's settings reads the address, password and last known title straight off the record. Other server configurations expose an Id, an access configuration and a state. Analytics servers should expose the same three views, so storage code can treat server kinds alike.

Today AnalyticsServerConfiguration is a bare positional record. It carries ServerId, Address, Password and LastKnownTitle and has no body. The storage code uses those fields directly. It also encrypts the password in two steps, first GetRandomIV and then TryEncodeString with a reporter. I want to keep the positional shape, so existing constructors and with-expressions keep working. I will add computed members on top: Id returning ServerId, AccessConfiguration built from Address and Password, and State built from LastKnownTitle. These need two small records. The other choice would be to restructure the record around nested records. That would break every construction site, so I am not doing it.

The storage write path then goes through cfg.Id, cfg.AccessConfiguration and cfg.State. That is also where it moves to TryEncryptString, which hands back the IV. That path still builds the same DTO values. Because AccessConfiguration and State are computed, they always reflect the current positional values, even after a with-expression. A test should pin that down. It should also check that Id equals ServerId. It should check that two configurations with equal fields still compare equal, since computed properties are not part of record equality.